Every test that needs an empty licence folder calls the cleanup helper and then has to create the application data folder itself before writing licence files. A test that forgets that second step fails whenever the folder is missing, for example on a fresh machine. I want the cleanup helper alone to leave the folder existing and free of licence files, so each test can rely on a clean, present folder without repeating setup.

Right now EntferneLizenzen checks whether AnwendungsdatenPfad exists and, only then, deletes every "*.lizenz" file in it. If the folder is absent it does nothing. Tests such as StartOhneLizenzZeigtAssistentenDannHauptfenster and MehrereLizenzenFuehrenZurAuswahl then call Directory.CreateDirectory on the path, with backslashes replaced by forward slashes, before writing their licence files. That is the same setup repeated in each test, and any other test that calls the helper and then writes into the folder probably has the same dependency. I would rather have the helper guarantee the state it is named for: the folder exists and holds no licence files.

So I move the CreateDirectory call into the helper, keeping the same slash replacement the tests already use so the created path matches. CreateDirectory does nothing when the folder already exists, so the existence check can go. GetFiles can then run without a guard, because the folder is certain to exist. The explicit CreateDirectory lines in the two tests become redundant and can be dropped. Their File.WriteAllText calls still build paths the same way. I am also adding a short doc comment that states this contract. Tests should show that starting from a missing folder works, and that any licence files left over from an earlier test are gone before the next test writes its own.